The distribution screen (FrmDagitim) does not build against the current solution. It still imports namespaces from libraries and modules that the project no longer references, such as the Eltevan business library, CRAll/CRLightFull, Bases and the report and time modules. Its per-row record also carries the identifier as peraportId, while the payload it exchanges should use vellaviaId. The screen needs to compile again and to send and read that identifier under the right name.

FrmDagitim opens with a long list of usings. Many of them point at assemblies or namespaces the project no longer carries: EltevanClientBusinessLibrary and its ClientManagers and ReportHelpers, CRAll, CRLightFull, Bases, ZalveRel.Moduller.Report, MTime's view, and several DevExpress areas (TreeList nodes, Export, Printing, PivotGrid data, Skins, Alerter). Any of them that cannot resolve breaks the build, and the rest are noise. I am dropping only the imports that nothing in this file should need, and keeping the ones the surviving code uses: XtraGrid views and columns, XtraPivotGrid, RestSharp, Newtonsoft, Net.Mail and our MVC model and pivot-grid namespaces. The form's other partial and the sibling views in the same folder get the same cleanup. I still need to compile to confirm that no type came in through one of the dropped namespaces.

The nested record has rowNumber, personel, date, sender, receiver and year, plus an id called peraportId. With Newtonsoft and no JsonProperty attribute, the property name is the JSON key. Renaming it to vellaviaId therefore changes the wire name, which is what the other side probably expects. I prefer the rename to an attribute alias, so the code and the payload use one name. I have to update every place in this form that reads or sets peraportId. A test should serialize an instance and check that the key is vellaviaId and that peraportId is gone, and should deserialize a sample payload and check that the id fills in.